In HpBarUI, the floating damage and buff text code holds the font prefab in a local variable just called `obj`. The same variable then holds the instance that `NGUITools.AddChild` creates under the progress bar, so one vague name covers two different things. This happens both in the HP-change block and in `SetBuffText`. Please give these locals names that say what they hold, to make the code easier to read and maintain. Behaviour must not change. This is one part of a wider effort to rename generic locals across the UI code.

When the owner's integer HP differs from `_lastHP`, the HP-change block picks a prefab for the floating number. It uses `DamageFont_Green` when HP went up. Otherwise it uses `DamageFont_Blue` when `_owner._isEnemy` is true, and `DamageFont_Red` when not. The choice is made only when `_lastHP` is not -1. If a prefab was chosen, the code works out the absolute difference, instantiates the prefab with `NGUITools.AddChild` under `_progressBar.gameObject`, and calls `SetDamage`. `SetBuffText` does the same thing with the blue prefab and calls `SetBuffText`. In both places the local `obj` first holds the prefab and then the spawned child, and the generic name hides that.

I'll rename the local to `fontObj` in both methods. I'm keeping the reassignment pattern so the edit stays a pure rename. Splitting it into separate prefab and instance variables would read a little better, but it reshapes the logic, and the wider sweep is probably limited to renames. This matches the companion renames in other files, such as `labelKeys`, `optionCount`, `sameCategoryCount` and `typeText`. Each local is method-scoped, so nothing outside these methods refers to them, and no field of HpBarUI that I'd collide with should be named `fontObj`. That is worth a quick compile check.

Nothing observable should change. The null checks, the sign flip on `damage`, the `_lastHP != -1` guard and the `_lastHP` update all stay as they are. A regression check should confirm a few things: green text appears on a heal, blue on enemy damage, red on friendly damage, and the value shown is the absolute HP difference. It should also confirm that `SetBuffText` still spawns blue text under the progress bar.